The stopwatch used to time layout phases and to enforce time budgets has unclear names. Its type and its two main operations, resetting and reading elapsed milliseconds, are cryptic identifiers. Anyone reading the phase-timing code in this orthogonal compaction step, or the time-limit checks in the force-directed, clustering and flow code, has to look up the type to learn what a call does. I want the timer and its operations to have self-explanatory names everywhere they are used. Timing and time-limit behaviour must stay exactly the same.

In F2sm the timer is created in the constructor and restarted once the abort controller has been read. It is restarted again after every phase except the improvement phase. Each phase's recorded time is the previous value (t2sv, g2sH, P2s9, S2sq) plus the elapsed milliseconds cast to int. The preprocessing time is recorded only when a preprocessor is set. The improvement time is recorded only when the mode from y2sr() is not 3 and CanContinue passes. All of this reads poorly because the type is O1E, restarting is F11() and reading elapsed time is f1l(). Nothing in those names says "stopwatch", "restart" or "milliseconds".

I'll rename rather than wrap. A thin wrapper, or comments at each call site, would leave the cryptic type in place and spread the confusion further. Replacing O1E with LayoutStopwatch, F11 with Restart and f1l with ElapsedMilliseconds keeps a one-to-one mapping, so no call site's meaning changes. The order of calls stays the same, and so do the int casts and the guards around optional phases. The Start method keeps its name. The statistics classes call Start followed by a restart, and I leave that pair untouched rather than folding it together. Folding it would be a behavioural cleanup, and this change is only about names.

The rename has to reach every user, or the build breaks. That means this compaction class and the J2wJ router phases. It also means the FlowStatistics and Statistics helpers, the force-directed loop's duration check against maximumDuration, the JNSC measurement and LouvainModularityClustering's stopDurationMillis checks. The type's own definition probably changes along with them. I still need to search the whole project for any remaining O1E, F11 or f1l references, including any that sit in reflection or string-based lookups.

Since the behaviour is meant to be identical, tests should pin down the behaviour, not the names. The construction, preprocessing and solving times should stay non-negative and accumulate across runs. The improvement time should stay unset when the mode is 3. Budget-limited loops, such as the force-directed loop and the clustering loop, should still stop once elapsed time exceeds their limit. A clean build with no leftover references to the old identifiers is the main check.